The seismic hazard class still carries leftovers from an earlier form layout. It keeps a reference to a roughness picture box and a displacement text box that it no longer uses. It also publishes its return-period table and its exceedance-probability array to the whole project, although only the class itself should read them. Please tidy the class so that it holds and exposes only what it really uses. The UI behaviour and the computed values must stay exactly the same. The aim is a smaller surface that is easier to maintain and change safely.

Right now the class takes an array of controls and copies each entry into a field by fixed index. Slot 26 goes to cmb_classeRugosità, 27 to lbl_rugosità, 28 to Pbx_rugosità, then 29–34 fill rdb. Near the end, 57 goes to lbl_zonaNeve and 58 to txt_spostamento. Pbx_rugosità and txt_spostamento are probably never read again in the class. That is worth checking with a search over the whole class before I drop them. If either one is used somewhere, for example to swap the roughness image or to show a displacement, removing it breaks the build, and that is a clear signal anyway. TrTabella and PVR are Public Shared ReadOnly. The class reads them when it works out the TR, ag, F0 and Tc* values per limit state, but nothing outside should depend on them.

My plan is to delete the two unused fields, drop their assignments from the index mapping, and make TrTabella and PVR Private. Their contents stay the same. I will not renumber the remaining indices. The other indices, 29 onward and 50–57, stay exactly as they are. Slots 28 and 58 just get skipped, so the caller that builds the controls array does not have to change in step with this class. Shifting the indices would touch code elsewhere and risk misaligned casts, since the assignments are implicit conversions from the array.

Making the two arrays private is the riskier part. Another form or module might read PericolositàSisma's TrTabella or PVR directly, for example to fill a table or list the probabilities. I need a project-wide search for both names first. If there are outside users, I either keep those members visible or give those users their own data. I should not quietly break them. The controls array may still carry the picture box and text box at slots 28 and 58. That is harmless because they are simply never assigned here. Whether the form itself still needs them is a separate question for whoever owns the form.

For verification, the thing to pin down is that nothing changes in behaviour. With the same comune, soil, topography and class inputs, the parameter list views should show the same TR, ag, F0, Tc* and spectrum values for SLO, SLD, SLV and SLC as before. The radio buttons and the snow-zone label should still bind to the right controls. A clean compile with the arrays made private confirms there are no outside references.